Grid decorations such as colours, bold and italic can only be configured per row today, so a single column's cells cannot be highlighted on their own. The column definitions should be able to carry their own decorations, applied to that column's cells on top of the row decorations.

The column metadata interface in this namespace exposes properties like UseTextFilterMode and IncludeInSerachPanel, with a matching settable DTO class, but nothing about decoration. Decorations exist only at the grid level as GridDecorationDTO items that match a field value against a row. To let one column stand out, the column description itself has to carry a list of those same GridDecorationDTO objects. I am reusing the existing DTO rather than inventing a column-specific one, so matching by FieldName and Value works the same way for both. The property is an IEnumerable and may be null, so consumers must treat null as empty.

On the consuming side, the cell style converter takes the row decorations and the column decorations and concatenates them in that order. Later setters win, so the column's settings override the row's. Every producer that builds column metadata probably still needs a look so it can fill the new property. A test should check that a column decoration overrides a row decoration when both match the same row, and that a null list from either source is handled safely.